Several city-list operations corrupt the Current list or do only part of the job. Deleting a Current city whose code appears inside a longer code, such as 28202 next to 128202, damages the neighbouring entry. Deleting the last entry can leave a stray comma. Deleting several selected rows on the US or Worldwide tab removes only some of them. Adding a city is skipped when a listed code merely begins with the new code. Codes should be matched as whole entries, and every selected row should be deleted, because the weather app depends on this list being well formed.

DeleteCurrent reads Weather.CityList from the registry and checks it with a plain Contains on the code. If "code," is present it replaces every occurrence of that text with nothing. Otherwise it replaces every occurrence of the bare code. This is substring matching. Take "99999,128202,28202,27601" and delete 28202: the "28202," inside "128202," is also replaced, so the list becomes "99999,127601". Take "99999,128202,27601" and delete 27601: there is no "27601," to find, so the bare code is removed and a trailing comma is left behind.

I want the code matched only as a whole entry. I'll wrap the stored value in commas, look for ",code,", replace it with a single comma, and trim the commas off both ends. One Replace then covers the first, middle and last positions, and an entry that merely contains the code is never a match. I could keep the two-branch form and add more special cases for the start and end of the list. That would repeat the same fragility, and the sentinel commas remove the special cases entirely. The doc comment on DeleteCurrent has to be updated, because it describes the old "code," first rule.

The multi-row deletes on the US and Worldwide tabs loop with a for over SelectedIndices.Count and read SelectedIndices[i]. Each deleted row drops out of the selection, so the collection shrinks while i grows. With two rows selected, the second one is skipped. Reading index 0 in a loop until the selection is empty deletes every selected row. This depends on each pass actually taking the row out of the ListView or its selection. I should confirm that in the body, because if it doesn't, the loop never ends.

Adding a code probably has the same substring problem. With "NAM|US|NC|DURHAM HEIGHTS" already in the list, setting Durham must still append "NAM|US|NC|DURHAM", and it must do so only once across two clicks. The restore from the card should also append only the codes the Current list lacks. I need to check how the append helper and the restore test for presence, and move them to the same whole-entry match. I'll reword the Job 12 comment to say that only missing codes are appended.

The tests should pin each of these cases exactly. The Job 4 test starts with the Durham Heights code in the list and expects plain Durham appended after 27601. The Current-list test starts from "99999,128202,28202,27601". Deleting Charlotte must leave "99999,128202,27601", and then deleting Raleigh must leave "99999,128202". These two steps cover the neighbour-corruption case and the trailing-comma case. The earlier Add and Set clicks must still leave the list unchanged.

For multi-select, the Worldwide test selects Paris and also the row at index 1. It then expects the cities table to have neither Paris nor Tokyo, the list to read Charlotte, Raleigh, Richmond, and the Current list to stay "27601". The US test selects both remaining rows and expects an empty ListView and an empty CityList. That empty CityList also checks that removing the last code through the US path leaves no stray commas, which probably goes through the same Current-list removal.